When stores and receipts are synced from the remote system, some data lands in the wrong fields. A store's "descontos concedidos" category is filled from the source's "descontos recebidos", and "multas pagas" is filled from "multas recebidas", so discounts given and fines paid are booked under the wrong financial categories. Each receipt finalization also stores the remote finalization id in its finalizadora reference instead of the field meant for that id. Every category and id should arrive in its matching field, in every sync controller.

In this controller, each remote finalization is mapped to a FinalizacaoRecebimento, then gets the remote `id` written into `finalizadoraId`, and `id` is reset to 0 so the database makes a new key. `finalizadoraId` reads like the reference to the payment method (finalizadora). If so, writing the finalization's own id there overwrites that reference with an unrelated number. The entity has `FinalizacaoRecebimentoId` for the remote id, so I move the assignment there. `finalizadoraId` is then left to the mapper, which probably fills it from the source's own field. I still need to confirm that mapping. The local `id = 0` step stays as it is, and I update the comment above it to name the new target.

The store block copies fields one by one. Two lines cross over: `categoriaFinanceiraDeDescontosConcedidosId` takes the "Recebidos" source, and `categoriaFinanceiraDeMultasPagasId` takes the "Recebidas" source. Both look like copy slips, not a deliberate remap, because every other line pairs matching names. Its sibling fields, `categoriaFinanceiraDeDescontosRecebidosId` and `categoriaFinanceiraDeMultasRecebidasId`, have the right sources. I point each of the two at its same-named source. The comment above this block says names may differ between target and source. That no longer describes this code, and it still needs a look.

The same block is repeated in several other V1 controllers under different variable names (`_loja`, `lo`, `lojas`, `lojaDto`). I have to fix all of them together, or the results will depend on which endpoint did the sync. Rows synced before the fix probably carry the wrong values and may need a re-sync. A test should sync a store whose four discount and fine categories all have distinct ids, then check each target field. It should also sync a receipt with finalizations, then check that the remote id ends up in `FinalizacaoRecebimentoId`, `finalizadoraId` keeps the source value, and the local id is generated.